When a saved fuse combination unit is restored into a new fuse manual choice controller, the saved values are not applied to the right properties. The restore code works out an index for each fuse property (fuse carrier, neutral fuse, technology, type, size, phase and neutral rating, carrier range, designation, polarity), but every selection goes to the controller's Range instead. The result is a wrong or inconsistent controller when it is handed back to the kernel. Each saved value should be selected on its own property, the same way the RCD restore path already works.

Right now the fuse restore path creates the controller through the create use case and casts it to FuseManualChoiceController. For each fuse property it computes an index with GetValueIndex against that property's own AllowedDisplayedValues. Then it calls mc.Range.SelectInValueList(index) every time. So an index taken from, say, FuseTechnology's list is applied to Range's list. Range ends up with whatever the last index was, or possibly an out-of-range selection. None of HasFuseCarrier, HasNeutralFuse, FuseTechnology and the others actually get selected.

The comment above the block treats this as deliberate ("every fuse property goes through the same mc.Range selection"). That reading doesn't hold up, because each index is clearly derived from a different property's list. The RCD part further down already does what I'd expect: it computes the index from a property and selects on that same property, for example mc.Tempos.SelectInValueList(index). Its comment even describes the fuse part as different. The fix is to pair each GetValueIndex call with a SelectInValueList call on the same property: mc.HasFuseCarrier, mc.HasNeutralFuse, mc.FuseTechnology, mc.FuseType, mc.FuseSize, mc.PhaseRating, mc.NeutralRating, mc.FuseCarrierRange, mc.FuseCarrierDesignation and mc.FuseCarrierPolarity.

I'm keeping the order. The existing comment says each index is read from the list as it stands after the previous selection. That implies selecting one property probably narrows the allowed values of the next, so the sequence matters. Reading each index just before its own selection preserves that. I'm not adding anything that selects on Range, because fuseCombinationUnit has no Range value being restored here. Whether Range needs restoring at all is something I should check separately, not guess at.

Edge cases: GetValueIndex is documented in the comment as never returning a negative value and throwing when the saved value isn't in the allowed list. That behaviour is unchanged. What does change is which list the index is checked against. Previously an index valid for FuseSize could have been out of bounds for Range. Now it is always applied to the list it came from, so that mismatch goes away. A saved value that stops being allowed after an earlier selection will still throw, and that is the intended strictness.

Beyond the calls themselves, both comments need updating. The fuse comment should say that each property is selected on its own, in order. The RCD comment should drop the contrast with the fuse part and say the two now work the same way. Nothing else in the file should need touching. The SetManualChoiceController use case is still launched only after all selections are made.

A test should restore a fuse combination unit with distinct, non-default values for every property, then hand the controller back. It should assert that each property on the resulting controller holds its saved value. It should also confirm that Range was not driven by these indices. A second test should use a saved value that is not in a property's allowed list and check that restore throws rather than silently picking something.